The event log handlers each report outcomes with their own status names. One says Success, another OK or None; one says Canceled, another Error or OperationCancelled; request statuses are Failed, Error or Unsuccessful depending on the device. Callers cannot treat results from different devices the same way. This handler should report with the same shared status values and request statuses as the others.

Today this device-specific handler checks the read against RequestStatus.Failed and RequestStatus.Canceled. It reports cancellation, whether from the token or from the device, as a Canceled result carrying EventLogStatus.Canceled, and a full read as Success with EventLogStatus.Success. The other handlers are moving to one vocabulary: RequestStatus.Success, Failure and Cancelled, and EventLogStatus.None, NoLogs and CommunicationError. Once the old member names are dropped, this file must use the new ones or it stops compiling. It also needs to match what callers now expect.

The mapping follows the other handlers. Cancellation becomes a Canceled result with CommunicationError, in both the token check and the device Cancelled branch. That matches the GDC and history handlers, which also pair Canceled with CommunicationError. Success carries None. I keep the result kind (Canceled or Success) as the part that tells callers what happened, and I use the status value only as the shared detail field. The failure branch still only logs and does not return there, and HasMoreToRead is still set to false after the full drain. I am only renaming, not changing control flow.

Some comments in the other handlers still name old values, such as Error for cancellation or IsEmpty for an empty log, and probably need updating. Tests should check three things. A cancelled token yields Canceled with CommunicationError. A device Cancelled status yields the same. A completed read yields Success with None, leaves HasMoreToRead false, and fills AllLogsReadSoFar.